Two things go wrong with firmware-over-the-air reports from FCT/TM devices today. First, every FW-OTA extended report starts a firmware transfer, even a "download finished with success" report (message type 1). Only a request to begin downloading (message type 0) should start one; other types should simply be acked. Second, when a device sends a second begin request on the same connection, the old transfer stays bound to that connection, so later index bytes drive the wrong session. A repeated request should steer the new transfer.

Right now saveExtendedMessage sees IsFwOta, saves the report and then always calls startFwOta. IsFwOtaEvent is also true for any 5-byte payload that starts with 0. So a type-1 "download finished" report starts a new session and the gateway pushes firmware details at the device. I'll gate both places on MsgType == 0. That way a finished report is still saved and acked but sends nothing. The type-0 case stays as it is, including the choice between TM710 and TramigoFCT from the device record.

The second fault is in the endpoint-to-sender map. When a sender is already mapped to the remote endpoint, it gets replaced only if the DeviceIdentifier differs. A fresh sender for the same device on the same endpoint leaves the old one mapped, so SetIndex and the endpoint check use a stale sender. I could reset the old sender's state instead. But swapping by reference (currentSender != sender) is simpler and matches how a new session is made. Going by the comment in that code, this is what "making new sender" was meant to cover.

In the FCTTM tests I'll extend the existing two-device OTA test. After the first transfer ends, device A sends the same request again and must get its ack plus the same details block, the block-0 "FCT.fw\0<length>" one. It then sends index 3 to end that transfer, waits, and a following location frame must be acked. That shows the new sender took the index. A separate test sends a type-1 FW-OTA report and expects only an ack within the receive window. I'll also adjust the Queclink test for the GNSSAccuracy value, since the extended-report data now converts it from int.